When a galsatoPutPage formula is gathered, the add-in writes the cells of its page back to themselves as it reads them. A cell in that range that holds a formula, such as =1+1, ends up as its plain value or as whatever else came back from the read. Users lose their formulas just by having a put-page formula on the sheet. Reading a page must leave its cells exactly as they were. Separately, the sheet-wide search for =galsatoHistorie cells should reliably find every such formula.

Where the helper reads a range, it gets Value2 and Formula through GetProperty1033 so that formulas come back with English names. In the same statement it assigns each result back to range.Value2 and range.Formula. For a page range that contains formulas, assigning Value2 overwrites them with values. The later Formula assignment then writes back whatever was read, which is a side effect nobody wants from a read. I will keep the two reads exactly as they are and drop the write-back, so value2 and formula are plain locals. The wrap of a single value into a 1x1 array afterwards only needs the locals, so nothing else there changes.

The =galsatoHistorie search has a related fragility. Find is called without LookIn, so Excel reuses whatever the user or an earlier call last chose. If that was values, a search for formula text finds nothing. I will pass XlFindLookIn.xlFormulas explicitly. FindNext is called with Type.Missing, which starts after the upper-left cell of the range rather than from the last hit. I will pass firstResult so that each step moves on from the previous match. The existing check that stops once FindNext wraps round to the first hit still ends the loop.

A test should put =1+1 in B1 and a galsatoPutPage over B1:C2 in A1. It should then run ProcessWorksheetChange and assert that B1's Formula is still =1+1. Other callers of the read helper probably relied on nothing from the write-back, but that is worth a quick look.